The transform-effect sequencer misbehaves in several ways. Skipping to the end snaps position, rotation, scale and colour effects to their start values instead of their end values. A Bezier path lands in the wrong space. A zero-length effect at the head of a step can stall the chain. A flagged group that runs to the end of the list can index past it. Timing estimates break when time scale is 0. Effects that don't use a speed curve can still report that they never finish. Reflected method calls fail for enum, int, float and indirect UnityEngine.Object parameters. All of these should behave as configured.

The ToEnd overrides for the position, rotation, scale and colour effects compute EndVec + curve(1) * (StartVec - EndVec). Their own doc comment admits that this gives StartVec when the curve ends at 1, so "skip to end" rewinds the object instead of finishing it. I'll flip the base to StartVec and the delta to EndVec - StartVec, the same order the normal interpolation probably uses. The Tran variants get the same fix, and so do StartColor and EndColor. For the plain Bezier case, ToEnd writes bezierSpline.GetPoint(1) into localPosition. The spline point is probably in world space, so it should go to position. I still need to check GetPoint and how the running effect applies it.

The chain advance has an ordering problem. In the sequential path, the leader's PlayEffect runs before its nextEffectEvent listener is attached. WaitDeltaT has the same flaw: it starts every effect and only then wires index - 1. If an effect has zero length and fires its finish event synchronously inside PlayEffect, nobody is listening and the chain stops. In both places I'll attach the listener first and start the effects afterwards. Removing all listeners before adding keeps re-entry from piling up handlers.

The flagged-run setup sets index = i + 1. When the run reaches the end of m_mainLine, i is already Count, so index goes one past it. WaitDeltaT's index - 1 then points beyond the list. Clamping to m_mainLine.Count makes the last item the leader. The existing Count > index check then routes its finish to AftorPlaying, which is the right end-of-line behaviour.

WaitDeltaT sorts the group by estimated duration and staggers the starts using GetTime(Time.deltaTime). When time scale is 0, deltaTime is 0, so the estimates are meaningless and the sort and gaps degrade. Time.unscaledDeltaTime stays positive, so I'll use it in both the comparator and the gap computation. Separately, the per-step loop in GetTime returns -1 whenever the speed curve evaluates to 0, even when isUseSpeed is off and the curve plays no part in the motion. That makes ordinary effects look endless and corrupts the gap. I'll guard the check with isUseSpeed.

The reflection invoker maps stored parameters onto the method's argument types. The object slot is only taken when BaseType equals UnityEngine.Object exactly, so Transform or any MonoBehaviour subclass falls through to the other branches. IsAssignableFrom covers the whole hierarchy. The enum, int and float branches box the raw stored value, which per the comments is a long for enums and a double for floats. MethodInfo.Invoke won't unbox a long into an int or enum parameter, or a double into a float, so those calls throw. Enum.ToObject gives a proper enum value, and Convert.ChangeType to the target type handles int, long, float and double. I'll still check that intPars holds values within int range for int targets, since ChangeType throws on overflow.

Tests should pin down several things. ToEnd with a curve ending at 1 should land on EndVec for position, rotation and scale, and on EndColor for colour, for example 10 when going from 0 to 10. A zero-duration leader in both the sequential and flagged paths should still advance to the next step. A flagged run ending at the last element should finish through AftorPlaying without an index error. With isUseSpeed off and a zero speed curve, GetTime should return a finite value. Invoking methods that take an enum, an int, a float and a Transform should succeed with correctly typed values.